The pooled factories get their component with `GetComponent<T>() ?? AddComponent<T>()`. That pattern does not respect Unity's overloaded null check, so a missing component can be passed on as a fake-null object instead of being added. Stones, monsters, effects and UI panels should reliably get a usable component.

Right now `CreateStone` takes a pooled GameObject and fetches its `Stone` with the C# `??` operator. Unity overrides `==` on `UnityEngine.Object`, so a missing or destroyed component can compare equal to null through Unity's check while the underlying C# reference is not actually null. `??` does a plain reference check and skips that override. In that case `AddComponent` never runs, and `Init` is probably called on a dead object, which would throw or do nothing. The same line pattern appears in the monster factories, in `BleedFactory`, in `MeteoriteFactory` and in `MainPanel`, so I am fixing all of them together.

The fix is an explicit `if (x == null)` check that then calls `AddComponent`, because `==` goes through Unity's override. I considered `TryGetComponent`, but it would read differently from the rest of the codebase. Ordering does not change: `SetActive` still comes before `Init` here. A test should use a pooled object that has no `Stone` and confirm that it gets one.